In the mob strengthen screen, an item that has never been strengthened shows a full row of 10 stars, as if it were at the top of a group. Unstrengthened items should show zero stars, so players can tell a fresh item from one that has been fully upgraded.

In two places MobStrengthUI works out the star count as item.mStrengthenTime % 10. When the remainder is 0 it sets starLv to 10. The comment explains why: a level like 20 should show group 1 with 10 stars, not 0 stars. The trouble is that a strengthen count of 0 also leaves a remainder of 0. So an untouched item falls into the same branch and is drawn with 10 stars.

The smallest fix is to apply the 10-star substitution only when mStrengthenTime is greater than 0. Both copies of the calculation need the same guard, or the two views will disagree. Multiples of 10, such as 10 and 20, keep showing 10 stars. A value of 0 now keeps starLv at 0.

I'm not sure how the group index is derived for level 0, or how strStrengthLevel is built further on, so that still needs a look. A test should cover strengthen times of 0, 1, 10 and 11 and pin down the star counts 0, 1, 10 and 1.